In the mobile support requests screen, two grid actions fail silently. When something goes wrong, such as a database error or a row that cannot be found, the user sees nothing. The action that opens the customer account for the selected support request also looks the Id up in the customer meeting records instead of the support request records. As a result it finds the wrong record or none at all. Errors should be shown to the user with their message. The account lookup should use the support request the row represents. Database contexts should not be left open.

Both handlers take the Id from the focused row of gridViewliste and create an Erp_EntitiyEntities context that is never disposed. Each wraps its work in a bare catch with an empty body, so any failure disappears. The second handler's lookup is wrong: the grid lists support requests, yet it queries dc.CrmMusteriGorusme by that Id and reads CariId from the result. That Id probably has no matching meeting, or matches an unrelated one. SingleOrDefault then returns null or the wrong record. A null leads to a NullReferenceException on efaturadb.CariId, which the empty catch hides. So the user clicks and nothing happens, and that is the symptom. I switch the query to dc.DestekTalepleri, so CariId comes from the support request itself.

In every empty catch I capture the exception and show it with FormMesaj.ShowBox, using the "Hata Oluştu :" prefix plus hata.Message, the "Hata Oluştu" title, red colour and the MesajTuru.Hata type. I considered catching only specific exception types or rethrowing, as some other budget code now does. But these are UI event handlers, so an unhandled exception would only escape into the form. A visible message is the useful outcome here. The inner catch around opening the new form gets the same treatment.

I also wrap each context creation in a using statement. The using governs the if block that follows, so the context is disposed after the lookup and the form launch. A null record still ends in an exception, but now the user sees it as a message rather than silence. The CariId check still sends a null CariId to the else branch. The first handler still queries CrmMusteriGorusme by the grid Id, and that probably needs its own look. Tests should cover a support request with an account, checking that the account form opens from the DestekTalepleri record. They should also cover an Id with no match and a forced database failure, checking that the error box appears instead of nothing.